The Sinc component in the Trig category is out of step with its sibling trig components. Its Argument input rejects angle-typed and complex numbers, even though a complex sinc now exists. It still uses the old advanced rank. Its tooltip graph is looked up by a name that may not match, so the tooltip can silently be empty. Sinc should accept angles and complex values, be ranked as obscure, and always show the standard sinc curve in its tooltip.

Right now Sinc builds its Nomen with ComponentRanks.ADVANCED, while RightTriangleTrig is moving to Rank.Obscure, so Sinc should move with it. Its "Argument" input sets ExoticFilter to NumericFilter.None. The other trig component with an "Angle" input is switching to NumericFilter.Angle | NumericFilter.Complex. A Complex Sinc extension now exists, normalised by default and returning one at zero, so allowing complex input here makes sense. The solve path probably still needs a look to confirm it sends complex values to that overload and reads angle values in radians.

The tooltip currently calls FxBundle.CreateStandardFunction(Grasshopper2.Maths.Sinc.Nomen) through a null-conditional, so a missing function just means no painter. I'll key the lookup on the component's own Nomen.Name and drop the null-conditional. The comment will say the tooltip draws the standard sinc function. The catch is that this now fails loudly if no standard function is registered for "Sinc", so I need to check that FxBundle knows that name. A test should pin that the painter is non-null, and that complex and angle inputs get past the filter.